Scanning a GS1-128 (EAN-128) label into the article-code column of a new invoice line does not work. The raw scan, with its symbology prefix and application identifiers, is not turned into a line. When a scanned logistic-unit code is registered for an article, the line should get that article. Its quantity should be the units per logistic unit times the scanned count. This lets operators enter shipped cartons directly from their labels.

In Form_DocLan, the article-code cell (c_codart) in the m_sg grid probably treats whatever is typed or scanned as a plain article code. A scanner that reads a GS1-128 label sends a string that starts with the "]C1" symbology identifier. It then carries AI 02, the 14-digit code of the contained trade item, and AI 37, the count of units. That string matches no article, so nothing useful happens. The TBL_UnL table already maps a logistic code (CodUnL) to an article (AI_Art) with a per-unit quantity (QtdL). The fix is to detect the "]C1" prefix while the cell is being edited and parse the AIs. The EAN-128 dialog, Form_Ean128Ucc, should then open so the user can confirm inserting the line. Once the AI 02 code is resolved through TBL_UnL, the cell text becomes the article code and Qtd becomes QtdL times the AI 37 count. I prefer this to a separate scan field because it reuses the normal line-entry path, so pricing and validation still apply.

Edge cases still need a decision. A missing AI 37 should probably mean a count of one. An unknown logistic code should fall back to the usual not-found handling rather than inserting a line. Variable-length AIs may need FNC1 separators handled. The test should pin three things: the edit text turns into "A1", no message boxes appear, and the saved TBL_DocLan quantity is 36 (12 × 3).